The diagnostics code in the PAL namespace is cluttered with needless constructs that make it harder to read and review. Boolean comparisons are wrapped in "? true : false" ternaries that add nothing. Several maintenance enable/disable handlers declare a one-shot local only to hand a fixed DiagnosticParsing value to SendPacket. I want these spots written plainly. Behaviour must not change in any way: the same arguments go to SendPacket, the same flags are computed, and the same outcomes occur. The goal is easier reading and fewer false leads for anyone maintaining this area.

In three handlers in this file, the code sets the cursor to wait, turns off the scan event through mHandler.switchScanEvent(false), and creates an empty packetList. It then declares a local eDiagnosticParsing set to DiagnosticParsing.MAINTENANCE_ENABLE_AND_DISABLE and calls m_objCommMgrLocal.SendPacket(Packet, 700, 80, 3, out packetList, eDiagnosticParsing). That local is never reassigned or read anywhere else, so it only adds a name that says less than the enum member itself. Further down, the visibility routine computes bFullScreen and bCameFromMeshConfigurationAndNotDirectlyFromThirdView as "condition ? true : false". The == and != comparisons already produce a bool, so the ternary is redundant.

None of this is a bug. It is clutter that slows the reader. A reader who sees a named local before a call may assume it varies somewhere and go looking for other assignments. A reader who sees "? true : false" may wonder whether an inversion or nullable case is hidden there. Removing both patterns takes away those false leads.

My plan is to pass DiagnosticParsing.MAINTENANCE_ENABLE_AND_DISABLE inline as the last argument in each of the three SendPacket calls, and to assign the comparison result directly to each bool. I considered going further and lifting the repeated send-and-check sequence into a shared helper, since the three handlers look almost identical. That would change structure, error handling and the places where the cursor is restored, which is more than a readability pass should take on. Here the goal is purely local simplification with zero behavioural change.

There are a few points to keep straight. The packetList initialised with new List<WirelessPacket>() is overwritten by the out parameter, as the existing comment says, so I leave that line as it is. The condition "packetList.Count > 0 && packetList.Count > 1" is redundant, since Count > 1 implies Count > 0, and the comment already notes this. Even so, I leave the condition untouched to keep this pass narrowly about the two patterns. The reply checks on packetList[1].Payload[0] stay unchanged as well. For the booleans, both operands are enum comparisons against WirelessPlugin.enumScreenNameAlpha3, which is not nullable in any way that changes the result. So dropping the ternary yields exactly the same value.

Other files in this namespace carry the same "? true : false" pattern. Examples are the radio-button handlers that set isDeviceSelected and SelectedGateway from radBtn.IsChecked == true, and the calls to ChangeWeakLinkTroubleStatus, ChangeMeshToMeshTroubleStatus and ChangeMaxGatewayTroubleStatus. I am cleaning those up alongside this one for consistency. In the IsChecked cases the "== true" comparison has to stay, because IsChecked is probably a nullable bool, and only the ternary goes. I should also grep this file for any other remaining eDiagnosticParsing locals or redundant ternaries so the cleanup is complete.

For testing, this is a refactor, so a test should pin down unchanged behaviour. Each of the three handlers should still call SendPacket with 700, 80, 3 and MAINTENANCE_ENABLE_AND_DISABLE, and should return false when the second reply's first payload byte is zero. The visibility flags should evaluate true only for CREATE_MESH_NETWORK_FULL_SCREEN_TOPOLOGY and for any screen other than NETWORK_TOPOLOGY_ON_GATEWAY_SELECTION_NORMAL, respectively. A clean build with no new warnings is the minimum check.